The public static field `tunnelFlag` in the MeshCore mesh code has a name that says nothing about what it holds. It is not a boolean flag. It picks which of four tunnel beam corners (bottom-left, bottom-right, top-left, top-right) the next side strip is built for. Anyone reading the beam-strip loop or the offset math inside the strip builder has to trace the values 0–3 back to the `beamStripsBL/BR/TL/TR` lists to understand it. The field should have a name that states this purpose. Mesh output must stay exactly the same.

At present a static int called `tunnelFlag` carries state between the beam-strip loop and the side-strip builder. In the loop over `spineSegs`, it is set to 0, 1, 2 and 3 just before each of four `doSideStrip` calls. Those calls write into `beamStripsBL`, `beamStripsBR`, `beamStripsTL` and `beamStripsTR`, all with `TYPE_TUNNEL_MID_10`. Inside the builder, values 0 and 1 choose the `xoff/yoff` or `xoff2/yoff2` pair for `offset` and `offset_height`. Values 2 and 3 go through the "flatten the beams" branch and use `beamHalf1_FlatTop` or `beamHalf2_FlatTop`. So the value is a corner index, and calling it a "flag" invites people to treat it as a boolean or a bitmask.

I am renaming it to `tunnelBeamCorner`. I am keeping it a plain int and not turning it into an enum or a parameter of `doSideStrip`. The goal is readability with no change in behaviour. Threading a new parameter through `doSideStrip` would touch every caller of that method, and the other calls probably do not care about corners. An enum would be nicer, but it would change the type of a public field. A rename alone keeps the change small and easy to check.

Every read and write has to change together. That means the declaration next to the `TYPE_*` constants, the two offset-selection conditions, the flatten-branch condition, the two flat-top assignments, and the four assignments in the loop. The field is public, so code outside this class could refer to it, for example editor scripts or other components. Before finishing I still need to search the rest of the project for `tunnelFlag`, because a leftover reference would fail to compile.

One edge case keeps its current behaviour. The field is static and never reset, so after the loop it stays at 3. Any later `doSideStrip` call with `TYPE_TUNNEL_MID_10` would use the top-right corner. The rename does not change that. As for testing, I would generate a tunnel mesh before and after the rename and check that the four beam strip lists contain the same vertices. This pins down that values 0–3 still map to the same offsets.